A shaft manager with bossNum 1 gets no animation controller, so its Start throws and the boss never animates. Boss 1 should animate with the madichin set, as boss 2 does, and Start should run without error for every boss.

Start builds the AnimController from bossNum. Boss 0 gets the watu set, and any value other than 1 gets madichin. Boss 1 falls through both branches, so anim stays null. By the comment there, the very next line then throws. Update and PlayStunAnimation carry null guards that seem to exist only to cover this case. One option is another null guard on the next line. That would stop the exception, but boss 1 would still be a static mesh with no idle or stun animation. Bosses 1 and 2 are meant to share the madichin set, so the simpler fix is to drop the bossNum != 1 condition and give every non-zero boss madichin.

Any other bossNum value already got madichin, so nothing changes for those. I still need to check that the madichin set has every clip boss 1 expects, because setAnimation only warns about a missing clip. The null guards in Update and PlayStunAnimation may then be redundant. I'll look at whether anything else relies on them before touching them. A test should start managers with bossNum 0, 1 and 2. It should confirm that Start does not throw, that anim is non-null, and that anim.anim is watu for boss 0 and madichin for bosses 1 and 2.